The reticle filter's shape setup and reticle-type switching are harder to read than they need to be. Each shape is explicitly cast to ReticleShape before it goes into the shape list, which adds noise and suggests the cast matters when it does not. In the scale-bar branches, the local that holds a RetScaleBar is named scaleType, so lines like scaleType.ScaleType read confusingly. I want this tidied so the intent is obvious to the next reader. Behavior must not change: the same shapes get registered in the same order, and the same scale bar gets loaded for each reticle type.

Right now the constructor-side setup builds a List<ReticleShape> and adds a RetLine, a RetCrossLine, a RetRuler, a RetConcentric and three RetScaleBar instances (Type1, Type2, Type3), each wrapped in an explicit (ReticleShape) cast. Each of these is passed `this` and is probably a subclass of ReticleShape, so the upcast is implicit and the cast does nothing except suggest a conversion is needed. Dropping it leaves the list contents and insertion order identical. If any of these turned out not to derive from ReticleShape, the compiler would reject the line rather than change behavior silently, so the build confirms it.

In the switch over reticle type, the ScaleBar1, ScaleBar2 and ScaleBar3 cases each loop over _shapeList, use `as RetScaleBar`, null-check, compare ScaleType against the matching ScaleBarType, and then call Load() and set _retShape. The local is called scaleType even though it holds the bar itself. That produces scaleType.ScaleType, which reads as a property of an enum. The comment inside the first case already says the three bars share one class and are told apart by ScaleType, so the variable name should name the bar. I am renaming it scaleBar in all three cases.

I am considering whether to go further and fold the three near-identical cases into one helper keyed by ScaleBarType, or to use pattern matching (`is RetScaleBar scaleBar`). Both would be reasonable. But the goal here is readability with no behavioral risk, and consolidation would change control flow I would need to re-verify, including where the ScaleBar1 case calls Unload() on each shape and whether the other two cases rely on something similar elsewhere. Pattern matching also depends on the language version the project targets, which I have not checked. A rename plus cast removal keeps the logic line-for-line equivalent.

The things to keep straight are that the rename is local to each case's foreach scope, so there is no shadowing or collision between cases, and that _retShape is still assigned from retShape, not from the renamed local. Both refer to the same object, so either is correct, but I am leaving that assignment as it is. The as-then-null-check pattern is unchanged, so non-scale-bar shapes are still skipped.

No new behavior needs a test. Existing tests should still show that selecting ScaleBar1, ScaleBar2 or ScaleBar3 loads exactly the RetScaleBar with the corresponding ScaleType and makes it the current shape. The shape list should also still contain seven entries in the original order. If those tests don't exist, adding them is a cheap guard for this and any later consolidation.